When a user taps one device in the list and then quickly taps another, the first tap's connection routine keeps running in the background. It can fire retry attempts at the old device and, once its wait ends, hide the progress spinner or show the connection-failed message while the newer attempt is still in progress. Only the most recent tap should drive retries and the timeout outcome.

ItemTapped is an async void handler. It resets hasConnected, shows the activity indicator, and calls Bluetooth.Connect. It then waits 3 s and calls ConnectionChainFix with 250 if Bluetooth.IsConnected is false, waits another 3 s and calls it with 350, and after a final wait gives up if neither hasConnected nor isConnected is true. A second tap starts a second copy of this sequence, and nothing stops the first. The earlier copy still holds its own device, so it can call ConnectionChainFix on a device the user has moved away from. Its final check can also turn off ai and aiLayout and raise the failure alert in the middle of the newer attempt. Resetting hasConnected on each tap does not help here, because both copies read the same shared state.

I plan to keep a page-level tap counter. Each call records its own number on entry, and at every later decision point (both retries and the final give-up) it acts only if its number still equals the counter. This is simpler than threading a CancellationTokenSource through the Task.Delay calls. It also never raises exceptions inside an async void method. The superseded call just falls through and does nothing more. Connect is still called once for each tap. A test should tap device A, tap device B within 3 s, and check that ConnectionChainFix is never called for A and that only B's attempt can end in a timeout alert.